The slides UI code is hard to read because many locals have throwaway names: `x`, `temp`, `temp1`, `obj1`, `TmpList`, `_item` and `param`. The same name often means different things in different methods. `SetcurrentCommand` also names its parameter `Commands`, the same as the enum it compares against, so `Commands == Commands.Stop` is confusing to read. I want these names to describe what each value holds, such as the playlist, the mp3 path, the list item, the grid lines or the lookup key. Behaviour must stay exactly the same. This is a readability cleanup so the playlist and slide-building logic is easier to maintain.

This class builds playlists, list box items and projector slides, and every one of those jobs uses vague local names. In the music-folder and liturgy branches, a `Dictionary<string, string>` called `TmpList` is filled with entries keyed by folder or display name. The values in the music-folder branches are paths built into a local `_item`, and the dictionary is handed to `Activeplayer.PopulatePlaylist`. The list-filling loops create a `listboxItemExtended` called `temp`, style it, set `ItemHeading`, `shortcutindex` and, except for extras, `lit`, and add it to `lbVoorSang`, `lbExtra` or `lblit`. The `setupDisplay` method and the projector code build a `GridLines` named `temp` or `temp1`, and build or return a `frmMasterDisplay` named `x`. The melody-key builder uses `x` for the optional "x" suffix and `param` for the `PS_Woorde` lookup key. `OnIndexChange` casts the dependency object into `obj1`.

The names are not wrong, but they hide meaning. `x` stands for a parsed shortcut number in the timer tick, a display form, an exception message and a string suffix, all in one file. `TmpList` is really the playlist, and `_item` is really an mp3 path. The worst case is `SetcurrentCommand(Commands Commands, ...)`. C# can tell the parameter from the enum type in `Commands == Commands.Stop`, but a reader has to stop and work out which is which.

I will rename each local after its role. That gives `playlist` and `mp3path` for playlist building, `listItem` for the list box entries, `display` for `frmMasterDisplay` instances and `lines` for `GridLines`. It also gives `number` in the shortcut tick, `message` in the catch blocks, `xSuffix` for the melody suffix, `key` for the `PS_Woorde` lookup, `listName` for the sender ListBox's name, `slidesUI` in `OnIndexChange`, and `command` for the `SetcurrentCommand` parameter. I could also tidy the empty `if (x == "")` blocks or other oddities around them, but I am keeping this strictly to renames. That way nobody has to check the change for hidden behaviour differences. I will also update the comment that mentions "TMP" and "tmp" so it refers to the playlist.

I need to watch for name collisions. The new names must not clash with fields or with other locals in the same scope. `display` sits beside the field `projecterDisplay` and the list `projecterDisplys`, which have different names, so that is fine. `lines` is used in several methods, but each is a separate scope. The `listItem` locals each live inside their own `foreach`, and each `message` lives inside its own `catch`. In the verse loop I should make sure nothing else nearby is already called `key`. The parameter rename in `SetcurrentCommand` only affects callers that pass it as a named argument, `Commands:`. Positional callers are unaffected. I will search the project for named-argument uses before committing to it.

Nothing else in the project should need to change, because these are locals and one parameter. Public members, XAML names such as `lbExtra`, and dictionary keys and values stay the same. The mp3 path strings are built by the same concatenation as before, and the "x" suffix is still inserted after the padded number, as in "12x" becoming "p012x:".

For verification, the main check is that the project compiles without new warnings about shadowing or unused variables. Behaviour should be identical. Any test would need to pin down the same playlist keys and paths for a given folder or liturgy item. It would also need to check the same melody keys, such as the "kv" and zero-padded verse forms, and the same list item headings with "(i) " prefixes. A quick manual run would also help: select items in each list and confirm that playback and slide display behave as before.